The banner presets set their full-width rows (the banner view, the sponsored mark area and the pagination row) with the older "match parent" width policy. The rest of the component library is moving to the layout framework's FillToParent naming. These rows should keep stretching across their parent's full width, and their height behaviour should not change. They just need to use the same width policy as the other presets, so that the layout code stays consistent and builds against the current framework.

In this banner preset, three children of the vertical layout ask for full width through ResizePolicyTypes.MatchParent. bannerView ("1-1") pairs that with a Shared height, so it takes whatever space the other rows leave. sponsoredMarkArea ("1-2") has a Fixed height of four units. pagination ("1-3") reserves its own height with Reserved. The same swap is happening across the other presets: the headers, the image tiles, the button banner and the sibling banner. There the old width value becomes FillToParent, and the old centre-first align names become LeftCenter and RightCenter. That suggests the framework probably renamed these values. I should still check whether MatchParent remains as an alias or is gone, since that decides whether a missed site breaks the build or only looks inconsistent.

I am changing only the width policies here. Each height policy stays as it is, because the Shared, Fixed and Reserved split is what shares out the vertical space. This file has no align values to rename. I prefer a direct one-to-one replacement over rewriting the layout, because the intended behaviour is unchanged: each row should still span the container's width. A test, or a visual check, should confirm that all three rows still fill the parent width. It should also confirm that the banner still absorbs the leftover height above the pagination dots.